Member code checks for load steps after the maximum (dead-load) load step only use the forces from that later step alone. They leave out the dead-load forces the member already carries. Utilisation is then understated. Checks for those later steps should use the combined dead-load plus step forces.

In this routine, for each loadStep I fetch the member's SeaStar forces with PJF.GetForces(loadStep, member.ObjectNumber, true). Just before that I build the load factors, and after it the member load safety factors, and go on to the check. For steps beyond maxLoadStep, GetForces probably returns only the increment for that step, not the cumulative state. So the member is checked as if the dead load were absent. MemSeaStarForcesAtDeadLS already holds the forces at the dead-load step and is in scope here. The fix is to sum it with the step forces when loadStep > maxLoadStep, using the Double12D addition operator.

Steps at or below maxLoadStep stay as they are, and so does the strict comparison, so the dead-load step itself is not counted twice. I still need to confirm that MemSeaStarForcesAtDeadLS is populated before this point whenever later steps are processed, and that the sign conventions match. A test should check that a post-dead-load step reports forces equal to the dead-load forces plus the step forces, and that earlier steps are unchanged.